Nothing tests whether the challenges button on the island tells the player that new tasks are waiting. Once the challenges tutorial has run, its tasks are new, and the button's notification badge should show "!" at full size. Without a test, the badge could stay blank or collapsed unnoticed.

This test class already starts on the island after the challenges tutorial through StartOnTheIslandAfterTheChallengesTutorial, and it covers claiming prizes. The only thing it checks about the challenges button is what happens on tap. I am adding a test that reads the badge directly: SceneRoot.ChallengesButton.NotificationBadge, then its Text.text and its transform.localScale. The badge probably refreshes on a timer of about one second, not on an event. So I advance the scheduler by 2 and run 60 engine frames before asserting, which gives the refresh a chance to fire and any scale-in animation a chance to finish.

The test should pin down two things: the text is exactly "!", which marks new tasks as opposed to a count, and the scale is Vector3.one, which means the badge is actually visible. I check the scale explicitly because a badge with the right text but zero scale would still hide the marker. Whether 60 frames is enough for the badge animation to settle still needs a look.